The garage tests each spell out, by hand, how to get a second car: buy the first car, top up money with moneyrefill, restart, open the car lot, step through the shop and buy. Race rounds are also written out inline, and the event and older-screen tests copy the same strings. When the shop flow or the race sequence changes, several copies must be edited and can drift apart. The setup should be written once, shared by all test classes, and keep each test's behaviour unchanged.

Right now GarageSlotsDriveAndSellCarsButNotTheLastOne and RestartAndEventKeepTheChosenCar each run three Game.Run calls to reach a two-car save. The calls are the first purchase, a "wait 1" with "moneyrefill", and a restart into the car lot. The only difference between the two is whether CarshopList.plusone is clicked once or twice before buycarwindow and buycar. The second test also builds a local round string from Game.Race, "click Racelogic.goout" and "wait 0.1". EventTests has its own WinEvent constant and OlderScreenTests its own round string for the same sequence. So the duplication runs across files, not just within this one.

I'll put the shared pieces in the Game helper. Round is Race plus the goout click and short wait. WinFirstEvent is the first car, the first event and three rounds, then "wait 1". BuyTwoCars takes the save path and a plusone count, because the count is the one thing that varies. It decides which shop car becomes the ride car. A bool or two named helpers would be narrower than needed. Repeating the click-and-wait fragment keeps the generated script the same as the inline strings. The garage tests then call Game.BuyTwoCars(save, 1) and Game.BuyTwoCars(save, 2).

One detail needs care. Round has no trailing separator, so joining three rounds needs explicit "; " between them, and a "; " before the following "wait 1". Otherwise the command text changes from what the old round + round + round produced. The assertions stay as they are: the CarnameLabel of Ahura 33 '05, Chosedslot 2, and the log 226 ending. Those outputs are what show the refactor kept the scripts equivalent. The event tests and the older championship test switch to the shared constants in the same step, so no duplicate copies are left behind.